The booted title screen has no sparks running over its art, so the title looks bare. A test of the title's sparks cannot exercise them either. The boot setup should build the title's spark effect with its sprites, frame timing and speed, so it behaves as in the game.

Boot builds the title canvas, its menu panels and the manager object, but nothing creates the TitleSparkManager. Sparks are a separate component on the canvas that spawns spark objects from a prefab and cycles their sprites. I add an object under the canvas carrying that manager. I give it a prefab made with an Image plus TitleSpark, so each spark renders as a UI image on blank frames. Its graphics come from Resources.LoadAll<Sprite>("Title Spark"). I set a 0.1 change time and a speed of 100.

I place it on the canvas rather than under the title panel, so it stays up while the sub-panels toggle. If the sprite set is empty, the manager probably still needs to cope, and that needs a look. A test should boot, let frames run, and assert that spark objects appear and move with no engine errors.